The temporary Word file for a fan-coil offer is named under the temp folder with a hard-coded backslash. On a system whose path separator is not a backslash, such as a Linux run with xdg-open and lp, this gives a wrong path. The file needs to land in the temp directory on every platform.

The loop over CK from 0 to 9 rebuilds ProjArchiv from the start on each pass. It is SpecialDirectories.Temp, then a literal "\", then a prefix, then "_", the CK digit and ".docx". The prefix is PROG_USER plus "_FC_", or "OBREVEL_FC_" for GARRINIX, or PROG_USER2 plus "_FC_" for JALRAREL when PROG_USER2 is DRAVIRIA. Off Windows the backslash is not a separator. So the name probably becomes one file beside the temp folder, with a backslash inside its name, rather than a file in it. I'll swap the literal for IO.Path.DirectorySeparatorChar in all three branches. That keeps the string concatenation and the double underscore unchanged, so the names stay the same on Windows. IO.Path.Combine would also work, but only the separator is wrong, and the suffix is still appended afterwards.

Other places that build temp or logo paths with "\" probably need the same care, so the nearby Word and Excel export code deserves a look. A test should check that the generated .docx path sits directly in the temp directory. It should also check that the file name for each user branch ends in "_FC__" plus the digit and ".docx".